Text in the line item display ignores the alignment that callers ask for when they go through one of the AddTextBlock overloads. Instead it always falls back to the style-defined alignment. Callers that explicitly request left, right or centre alignment should get that alignment, so that columns line up as intended.

The AddTextBlock overload that takes a WPFTextAlignment alignment parameter, together with removeLineFeeds, gridRowNumber and nonColumnStyleType, forwards to the fuller overload. When it does, it hardcodes WPFTextAlignment.FromStyle and never uses the alignment argument. Any caller passing a specific alignment through this path silently gets the style's alignment. The parameter is effectively dead, which is almost certainly a copy-paste slip rather than intent.

The fix is to forward alignment in place of the hardcoded value and leave the remaining arguments untouched, including text passed a second time. Callers that already pass FromStyle keep their current behaviour. Only callers asking for something else change, and they are exactly the ones that were wrong. I should probably check other overloads for the same pattern. A test should build a cell through this overload with a non-FromStyle alignment and assert that the resulting text block carries that alignment. It should also check that FromStyle still resolves from the style.